The script command `click NAME` only finds an active UI object by its GameObject name. Buttons whose objects have generic names but show a readable label, like god mode's "Create Object - F7" or a listed asset such as "Guitar", cannot be clicked. Scripts and tests should be able to click a button by the label it displays.

Right now `Click` takes the first live object where `g.name == _name` and `activeInHierarchy` holds. If nothing matches it prints "no active object named ...". God mode's panel buttons and the entries that "Create Object" lists are probably built from prefabs with generic object names, so a script can't reach them by what the screen shows. I want the name lookup to stay first, so existing scripts that click by object name behave exactly as before. Only when that lookup returns null do I fall back to an active object that has a `Button` and whose child `Text` (taken with `GetComponentInChildren`) reads exactly `_name`. I use `?.` so buttons with no Text child are skipped instead of throwing.

If two active buttons share a label, the first in `LiveObjects` order wins. The header comment documenting `click` needs the new meaning. The tests should click "Create Object - F7", "Guitar", "Delete all save data - K" and "Go To Boat - F11" by their labels, and then check each command's effect.